Default resistance stats for the hero are not applied correctly. Stiff, push, pull and slow resistances never receive their default values, while poison resistance gets its default added five times over. Each resistance should get its own default exactly once. A fresh stat initialization should also start with a clean weapon skill state, so stale data cannot carry over.

Where the defaults from HDftStatsDTO are folded into Hstatsdto, the Cond_* lines each add their matching field. The resistance block does not. It repeats Hstatsdto.Reg_Poison += HDftStatsDTO.Reg_Poison five times, which looks like a copy-paste slip where the field names were never edited. As a result Reg_Stiff, Reg_Push, Reg_Pull and Reg_Slow keep whatever the earlier ability and equipment steps put there, and poison resistance is inflated by four extra copies of its default. The fix is to point four of those lines at their proper fields, matching the Cond_Stiff/Push/Pull/Slow/Poison ordering, and keep a single poison line. I'm not changing how defaults are combined; they stay additive like the rest of the block.

Separately, _Init creates a new HeroStatsDTO but leaves HweaponSkill as it was. I'll also create a new WeaponSkill there so each init begins from a fresh weapon skill object. Other places that read or assign HweaponSkill probably need a look to confirm nothing depends on it surviving re-init. A test should run _Init with known defaults and check that each of the five Reg_* fields equals its expected sum, with poison counted once.